Several UI controllers, the mission screen among them, use throwaway local variables that add nothing. A value goes into a temp named something like ggg only to be printed. A sprite's GameObject is fetched only to look up the same UISprite again. Components are stored in oddly named locals just to set one flag. This makes simple per-frame UI code harder to read and maintain. The wanted outcome is the same behaviour with that noise gone: same balance display, same mission tinting, same button enabling and disabling.

In the mission screen controller, the coin label reads the Soomla balance for "currency_weapon" into a local called ggg and then writes its string to _totalCoins.text. The tint loop runs from 0 up to and including PlayerPrefs.GetInt("MISSION"). For each entry it takes _levleSprites[i].gameObject, calls GetComponent<UISprite>() on it, and sets the color. The sprites in that array are probably already UISprite references, since they expose .gameObject and, elsewhere, come from GetComponentsInChildren<UISprite>(). If so, that round trip just returns the element itself. The enable and disable routines store a UIButton and a UILabel in locals (_tempObj, _tempLevelBtn) only to set isEnabled and enabled once each.

I plan to collapse each of these into direct expressions. The label gets the balance call inline. The loop sets _levleSprites[i].color directly. Each button line chains GetComponent<UIButton>().isEnabled or GetComponentInChildren<UILabel>().enabled. I'll rename the foreach variable to _levelBtn. I'm keeping the inclusive <= bound exactly as it is. A saved value of 2 still tints three sprites, and any out-of-range index behaves as it does today. This is tidy-up, not a behaviour change. I'm also not caching components or reworking the per-frame balance read. That would change lifetimes and risk stale values, which the existing comment says is why the balance is read fresh each frame.

The same sprite-tint pattern appears in ShopController, MenuController, WeaponController and OptionsController, so they get the same treatment. OptionsController also loses a one-use authenticated local. ShellDrop and AS_BulletHiter can pass Instantiate straight into Destroy with the 3-second delay. A check should confirm that the shown coin balance, the tinted sprite count for a given MISSION value, and button enabled states are unchanged.